The SSE2 double-precision network's training loops load the expected-output values with 16-byte aligned loads. That means callers must supply expected-output buffers on a 16-byte boundary, or training can fault or misbehave. Ordinary managed arrays and slices offer no such guarantee. Training should accept expected-output data at any address, so callers no longer need to arrange alignment for that buffer.

In both backpropagation loops of NeuroNetSSE2_double, the output error for each pair of neurons is s * (1 - s) * (output - expected), with s = output + 0.5. The expected values come from `LoadAlignedVector128(output)`, and `output` then advances by `VectorElements`. The comment in the first loop says outright that this pointer therefore needs 16-byte alignment. The `outputs` and `temps` buffers are probably allocated and aligned by the network itself. The expected-output pointer, though, probably comes from the caller, often from a pinned managed array, and the runtime only promises 8-byte alignment for doubles. If the base address is off by 8, the aligned load faults.

The fix is to switch just these two expected-output reads to `LoadVector128`. I am not adding a scalar path or copying into an aligned scratch buffer. An unaligned 128-bit load costs little on current hardware, and the loop shape, shuffles and pointer stepping stay exactly as they are. The internal `LoadAlignedVector128(temps)` and similar loads keep their aligned form, because those buffers stay under the class's control. The comment beside the pointer advance has to change to say that no alignment is required. A test should train on an expected-output buffer deliberately offset by one double from a 16-byte boundary. It should check that training does not fault and that the results match a run on an aligned buffer. Both loops need to be covered.